Putting a Position into String.Format with a plain "{0}" placeholder, or into string interpolation, should give the same text as calling ToString() on it. Today .NET hands the formatter no format string in that case, and Position does not cope with that. Also, the speed checks in the position tests should not depend on a knots shortcut on Speed.

Position.ToString(format, formatProvider), the IFormattable implementation, passes format straight to Latitude.ToString and Longitude.ToString with InvariantCulture. It then joins the two with the current culture's number group separator. String.Format calls this with Nothing when the placeholder carries no format. What the coordinate formatters do with Nothing is unclear; most likely they fail or return something other than the general form. I will default a Nothing format to "g" once, in Position, before delegating. That keeps the fix to the one entry point String.Format uses, without changing Latitude and Longitude. An empty string is left alone. I still need to check that the parameterless ToString really uses "g". The new test should assert that String.Format("{0}", meadesRanch) equals meadesRanch.ToString().

Alongside this, the unit helpers are being trimmed. Distance loses its ToKilometers, ToNauticalMiles and similar methods, and Speed's ToKnots probably goes the same way. The LAX to JFK speed check therefore converts ToMetersPerSecond by times 3600 over 1852, keeping the same ±0.5% band around 428.8 knots. The device test needs the matching conversion.